A player whose cloud profile was saved before the A/B test attributes existed loses their missions state when signing in on a fresh install. The login restores gold and the used-login flag, but missionsInitialized is not restored. Attributes parsing should tolerate missing A/B test keys. It should skip only the A/B test and still restore every other attribute, so older profiles load fully.

In CloudAttributes, the parsing after login checks each A/B key: abtest_active, abtest_dimension, abtest_id and abtest_name. When any of them is absent, it returns early. The comment beside the first check already admits that missionsInitialized is skipped as a result. A malformed value is handled more gently: parseSafe goes false, parseABTestAfterLogin is not called, and the method still reaches missionsInitialized. I will make a missing key behave like a failed parse by setting parseSafe to false instead of returning. Because of the short-circuit and-chain, later TryParse calls are skipped once parseSafe is false. Assigning the string fields regardless does no harm, since att is only applied when parseSafe holds. I will also update the comment so it covers missing keys. Reordering the method so missionsInitialized is read first would also work, but it would leave the misleading early returns in place.

For the test, I will extend the existing cloud login test in CloudTests. It loads the saved cloud JSON as an object and finds the cat@example.com profile. It strips every attribute whose key starts with "abtest" and sets missionsInitialized to "True". Then it writes the result into a fresh game directory. After login, the test asserts that gold and the used-login flag come back, that no exceptions were raised, and that PrefsKeysMissions.getMissionsInitialized() is true.